When a CitectException is serialized and then deserialized, for example across an AppDomain or remoting boundary, its error code is lost. The rebuilt exception always reports the default CitectApiError, so callers cannot tell which Citect API error happened. The error code should survive a serialization round trip so the exception keeps the same meaning.

Right now GetObjectData on CitectException only calls the base implementation, and the protected serialization constructor only chains to base(info, context). ErrorCode is an auto-property, so nothing writes it into the SerializationInfo and nothing reads it back. A deserialized instance therefore ends up with the default CitectApiError. The fix is symmetric: GetObjectData stores ErrorCode under a fixed key, and the serialization constructor reads it back with info.GetValue and casts it to CitectApiError. I'm using GetValue with the enum type rather than storing it as an int, so the value round-trips as the enum itself. I also need to update the constructor comment that lists who sets ErrorCode, since the serialization constructor will now set it too.

One edge case is a stream written before this change. It has no ErrorCode entry, so GetValue will throw when reading it. That probably doesn't matter for exceptions that are only serialized briefly, but I should keep it in mind. A test should build an exception with a non-default error code, round-trip it through a formatter, and assert that the ErrorCode and the message come back intact.